Stock units can only get the existing product labels today, so a single unit cannot be told apart from the others or looked up by scanning. Each unit should be able to get its own label carrying its ID as a scannable barcode, with its description and product barcode text beside it. A batch of units should go to the label printer as one job. Sites without a thermal printer should still be able to print these labels on an ordinary printer: description, barcode, a large ID and the price, packed down the page. If no printer is configured, the user should be asked to pick one first.

The printer class already sends raw commands for the product label in ImprimirEtiquetaBelvitix, and it uses VerificarImpresora to make sure a label printer is configured before SendStringToPrinter runs. That path prints per product. Nothing prints a label keyed on a producto_stk's own id, so an individual unit cannot be scanned by identity. There is also no route for an ordinary driver-based printer, which cannot take raw label commands.

For the thermal path I will build the command text for all units in one StringBuilder and send it once, so a batch is a single job rather than one spool entry per unit. Each unit gets its own block made of N, the text lines, a B barcode line holding ps.id, and P1. I am putting the string building in its own public function, separate from the sending, so it can be checked without a printer. The description follows the existing label's rules. Double quotes become apostrophes, since a quote would end the field. Text of 40 characters or fewer goes on one line. Anything longer is cut at 40, and the whole remainder goes on a second line. Nothing descripcion and Nothing cod_bar both become empty strings.

For ordinary printers I will use a PrintDocument pointed at the configured label printer and fed from a queue of units. The PrintPage handler peeks at the next unit and measures its height: the regular font for each line plus the bold ID font. It dequeues the unit if the unit fits or is the first on the page, and then draws it. HasMorePages is true while anything remains in the queue. One condition matters here. The page breaks only when the label overflows and y is already below the top margin. That means a label taller than the whole printable area still prints on a page of its own, instead of looping forever on empty pages. The lines of a label come from a separate function, so the content can be tested apart from the drawing.

A single entry point picks between the two paths by the tipo argument. COMUN means the driver path, and any other value goes to the command labels. On the driver path the printer check has to be done here. If the setting is empty, the user is shown a printer dialog, and cancelling prints nothing. I am writing that dialog against a setting name, not hard-wiring ImpresoraEtiqueta, so it reads and saves whichever named setting it is given. The thermal path keeps using VerificarImpresora. An empty or Nothing list returns at once on both paths.

Beyond this class, the stock screens still need to call the new entry point with the chosen units and type. I should also confirm that producto_stk exposes id, descripcion, cod_bar and vPrecioVta the way these lines use them. I believe it does, but it needs a look. The FormatCurrency call for the price follows the machine's culture, so its output will vary from site to site.

Tests should pin down the command text. A short description should produce one text line. A description over 40 characters should split at exactly 40. Quotes in both the description and the barcode should turn into apostrophes. Nothing fields should give empty text. Several units should produce consecutive blocks, each ending in P1, with the id inside the B line. For the driver path, the line list should hold the description, the "Cód.: " prefix, the "ID: " prefix and the "Precio: " prefix, in that order. An empty list should do nothing on either path.